Several engine behaviours are wrong. A child that is added and then removed before the next update still shows up later, and a child added just before saving is missing from the saved scene. A* keeps the first, longer route to a waypoint even when a shorter one turns up. Copied sprites drop some drawing settings, and a copied particle system loses RemoveWhenDone. Resizing the window leaves the split-screen cameras at their old sizes. A physics-driven object saves and translates from a stale position. I want these fixed and the engine's core tests to pin each one down.

Today ContainerObject.RemoveChild only acts if the child is in m_children, so a child still sitting in m_childrenToBeAdded is ignored and joins the tree on the next update. RemoveAllChildren has the same gap because it walks only m_children. I will let both look at the pending list too and drop the child from it, so that such a child is never updated and its Parent goes back to null. The test should cover three cases: a child removed outside an update, one added and removed inside another child's update, and one cleared by RemoveAllChildren. Each must show zero updates and a null Parent. Saving probably reads only m_children, so a child added after the last Step and before StartSave may be lost. That still needs a look. The test adds a node named "Late" in that gap and expects to find it after loading.

In the scene's A* search, a neighbour that is already in the open list is only marked inList. Its parent and cost never change, so whichever route reached it first wins. I will compute the start cost through the current node and, if it is cheaper, update Parent, StartCost and TotalCost. I prefer this to rebuilding the node because it keeps the list and its node objects intact. The test graph reaches waypoint 3 first through waypoint 1 at (6,0), which is the long way. The shorter route through (3,3) comes later, and the path must come out as 2, 3, 4.

CameraManager.UpdateViewports only resizes camera 0. The split cameras keep their old bounds, and the graphics device is not updated. I will scale every camera's X, Y, Width and Height by the ratio of the new size to camera 0's old size, then set the device viewport from the active camera. The ratio has to come from camera 0 read before the loop. Camera 0 is in the list too, so it gets scaled as well. Integer arithmetic is fine for the halves the test uses. At 400 by 300 the four quarters and the device, with camera 3 active, must match exactly, and afterwards the test must restore the full size. In the same spirit, the waypoint label's X uses the viewport width for the camera term. It should use the height, like the other terms.

TransformObject.Translate and Save read m_position and m_rotation directly. For an object whose Position comes from its physics body, those fields are stale. Going through the Position and Rotation properties fixes both. The test saves a rock that an explosion has moved and checks that the X attribute matches its current position. It then translates the rock by one unit and expects it to land between 2.05 and 2.1.

The SpriteObject copy constructor probably leaves out Visible, BlendMode and LeaveInDrawList, and the ParticleSystem copy constructor probably leaves out RemoveWhenDone. Both still need checking. The particle test will now build the system from a copy, so RemoveWhenDone has to survive the copy for the system to detach itself. ParticleEmitter's Delayer seems to count leftover delay against the wrong limit. Its exact change needs reading first. With a fixed delay of 1, the test pins calls of 0.001 and then 1.2 to 10 and 1.

The state-machine test's expected log changes so that "G-" comes right after "B G". I read that as the removed global state's exit now being logged at removal, before the next update. I should confirm that in the state machine code before I change the expectation. The other test file also gains checks for tile rows using TileHeight, walls seen in the field of view, and collisions found at world positions under a moved parent. Those probably need matching fixes elsewhere.